Three stock-order report queries in this data-access class (the detail report, the report filtered by GKalaID, and the physical stock list) leave their data readers open after reading rows. The readers should be released deterministically before the connection is closed, so connections and transactions are not left tied up by an open reader.

Each of these methods runs a command, loops over `dataReader.Read()` to build a list (the first via a `StockOrderReportEntity`, the second with `ConvertDataRowToObject`, the third filling `PhisicalMojodiList`), then calls `DorsanexConnectionManager.CloseConnection(sqlDoCommand.Connection, sqlTran)` and returns. The reader itself is never closed. An open reader keeps the connection busy, so whatever `CloseConnection` does with the connection or the transaction may fail or be delayed. It probably fails with an "open DataReader" error if it tries to commit, or if the connection is reused.

The smallest fix matching the existing style is a `dataReader.Close()` right after each read loop and before `CloseConnection`. Wrapping the readers in `using` blocks is a larger refactor, and the rest of the class probably does not use that pattern. One gap remains: if an exception is thrown while a row is being parsed, the reader stays open, because there is no try/finally. Other methods in the class should get a look for the same omission. A test should run each query and then run another command on the same connection manager without error.